The grid dimensioner decides whether a grid line runs vertically or horizontally by comparing the X or Y coordinates of its two label points against a bare 0.001 literal. That threshold is a magic number. It also may not match the tolerance used for coordinate comparisons elsewhere in the tools, so the same geometry can be classified differently in different places. The classification should follow the project's shared comparison tolerance. The cast on the front view when fetching its objects is redundant clutter and should go.

In GridDimensioner, each grid line taken from the grid enumerator is checked twice. If the start and end label points differ in X by less than 0.001, the line counts as vertical and its start point, swapped with the end if the end has a lower Y, goes into verts. Otherwise, if they differ in Y by less than 0.001, it counts as horizontal in the same way. The hard-coded 0.001 is the problem. It is an unexplained literal, and it can drift from whatever tolerance the rest of the code treats as "equal".

I'll replace both literals with pelnovel.Compare.Tolerance so the vertical/horizontal decision uses the shared tolerance. I still need to check its actual value. If it differs from 0.001, nearly-axis-aligned grid lines that were skipped before may now be picked up, or the reverse. In that case the slanted-grid edge case changes behaviour, and that is intended. Both branches must use the same constant; otherwise a line could pass one test and fail the other inconsistently. The strict less-than comparison stays.

While I'm here I'll drop the ((ViewBase)frontView) cast before GetObjects(). frontView probably already exposes GetObjects with the same return type, so the call behaves the same. This goes with the small readability renames elsewhere. A test should feed grid lines whose endpoints differ just below and just above the shared tolerance in X and in Y. It should check which points end up in verts and that the lower-coordinate end is the one chosen.